The home-screen tests cover only part of the returning player's experience. Nothing checks what happens when a player logs in with a league that closed while they were away. The prize should be paid at login, a result popup should appear, and the league popup should then show the running league. Nothing checks levelling up either. A spin that pushes experience past the level threshold should show the level-up popup, and the level money should land on the server and in the top bar once the popup closes. Both flows move coins, so a silent break costs players money.

Today the home tests start the chain with StartChainTests.StartChain, feed taps through Program.Taps, and pump frames with StartChainTests.Run until Program.TapsDone. Neither the league flow nor the level-up flow is exercised. Program's HomePrefabs list has no level-up prefabs. HomeFieldObjects does not describe the league popups, LeagueReward, LeaguePicFrame or the level-up behaviour. So those popups probably cannot be built or wired in the test host. I add the prefab names PopupLevelUpNormal and PopupLevelUpBoost, mapped to PopupLevelUpBehaviour, along with the field layouts for the league info popup, the result popup and the level-up popup.

Both scenarios need a returning player whose server-side state is set before the client logs in. StartChain already takes a callback on the server, so I join the device's account there through server.Users.Join with SystemInfo.deviceUniqueIdentifier and keep the returned User. I put this in a small helper so both tests share it. The alternative is to drive the client through a first session and then a second one. That would be slower, and the tests would depend on unrelated flows.

For the league test, the user holds a closed league "LG1" with 30000 points. The taps close the result popup and then press BUTTON_LEAGUE. The popup only shows for a moment, so I check for PopupLeagueResultBehaviour on every frame and remember that it appeared. After the taps I assert that ClosedLeagues is empty and that the coins rose by the server's payout: a tenth of 1,000,000 plus 10 a point, for a third place of five. The top bar animates its bankroll, so I wait up to 600 frames for getCurrentBankrollDisplay to equal user.Coin, then compare GlobalInfo.userinfo.coin. The league popup should read "5 PLAYERS" and show a "RANK: #5" text. That rank assumes the player is last in the new league, which still needs a look against the server's seeding.

For the level-up test I set Exp to 999000 and tap slot and spin. I take the client's coin count at the moment the popup first appears, then tap the popup's close button. The level should be 2 on both server and client. The client coins should equal the count at popup time plus 20000, which is level 2's money at 10,000 a level. This pins down that the level money is credited when the popup closes, not during the spin. A final check confirms the client agrees with the server. The spin's own win could blur this, which is why the baseline is taken at popup time and not at login.